When a CHECKCOMMODITYDETAIL record arrives over a service call, every field that the serializer fills comes out marked as modified. The Modify_ flags that the sender set are lost. An update built from the received record then treats unchanged columns as edited. Received records should keep exactly the Modify_ flags they were sent with. Ordinary assignments in code should still mark a field as modified when its value changes. The same holds for the sibling model classes in this namespace and in the History model, such as INSALES_STATISTIC, PURCHASEDETAIL and RECEIVEDETAIL.

Each property setter on CHECKCOMMODITYDETAIL compares the incoming value with its backing field. If the value differs, the setter stores it and raises the matching flag, such as _Modify_CHECKCOMMODITY_ID or _Modify_CHECKDATE. A comment on the ID setter notes that the flag is only ever raised and never lowered. The class is a DataContract. When the serializer rebuilds an instance, it starts from blank fields and assigns each member through these same setters. So every member that carries a non-default value trips its flag. The record arrives claiming that almost everything changed, whatever the sender actually marked.

The flags are meant to travel with the record, probably through the Modify_ members exposed by IModifyCHECKCOMMODITYDETAIL. Because of that, I cannot simply clear them at the end of deserialization, since that would throw away what the sender said just as surely. I also cannot count on the serializer applying a Modify_ member after its value member. The order depends on member names and ordering rules that I'd rather not lean on. What I need is for the setters to leave the flags alone while the serializer is filling the object. Then whatever the flags were set to from the wire stays as sent.

The cleanest way is a private, non-serialized boolean on the instance. I raise it in an OnDeserializing callback and lower it in an OnDeserialized callback. Each setter then raises its flag only when the boolean is not set. Moving the DataMember attributes onto the backing fields would also bypass the setters. That would change the contract's member shape, though, and it would also skip the encrypted-ID cache handling in the ID setter. The guard is smaller and keeps the wire format identical. I keep the value assignment and the cache reset of CHECKCOMMODITYDETAIL_ID_Encrypt unconditional. Only the flag write is guarded. This file uses fully qualified System.Runtime.Serialization attribute names, so the callbacks are written that way here.

Edge cases: the serializer does not run constructors, so the boolean starts false. The OnDeserializing callback is what sets it for the duration of the fill. If deserialization throws partway, OnDeserialized never runs and the guard stays raised. That instance is normally discarded, so I accept this. Instances created in code never pass through the callbacks, so their behaviour is unchanged. After a received record is fully built, assigning a new value to a property raises the flag as before.

The same pattern has to go into every model class that tracks Modify_ flags this way. That includes INSALES_STATISTIC and PURCHASEDETAIL in the Storage model, and RECEIVEDETAIL in the History model, whose setters use the HasValue/GetValueOrDefault comparison. Any other generated model with this setter shape needs the same guard, and I still need to sweep for those. Each class has to get both callbacks and the guarded writes. A class with only one callback would either never enter the mode or never leave it.

A test should serialize a CHECKCOMMODITYDETAIL with a few values set but only some Modify_ flags true, using the DataContractSerializer, and deserialize it again. It should check that each flag matches what was sent, including fields that have values but were sent unflagged. It should then assign a different value to one property on the received object and check that its flag rises. That confirms the guard was lowered afterwards. It should also check that CHECKCOMMODITYDETAIL_ID_Encrypt is still recomputed correctly after the round trip.